The Users service's message translator has no mappings for looking up a password policy by name or for the outcome of saving Connect user permissions. Service operations for these features therefore cannot convert between request/response messages and business transaction inputs and outputs.

The translator class holds static Transform overloads that turn service request messages into business transaction inputs and outputs back into response messages. Each one returns null when its argument is null, as the GetUserDefaultSettings mapping does. Nothing handles the password-policy-by-name request, its output, or the output of saving Connect user permissions, so the service layer has no way to wire these operations.

I'll follow the existing pattern: null check, then an object initializer. The request carries PolicyName and GetAuditFields straight into PasswordPolicyGetByNameBusinessTransactionInput. For the response I reuse an existing Transform overload for QueryResult rather than mapping fields inline. I still need to confirm that a matching overload for that type exists. The save-permissions output has nothing to copy, so it becomes an empty response message. The type names spell "Ouput"; I keep that spelling because the business transaction types are named that way. Tests should check that null inputs give null, that both request fields are copied, and that QueryResult is translated.